An object that follows another should stay exactly on its target's position every frame, including after the target moves. Nothing currently checks this, so a follower that lags or only picks up the first position would go unnoticed.

The follower component, `movetoposition`, has a public `target` field and is meant to keep its object on that target. I still need to look at whether it copies the position on every update or only once at startup, and whether it eases toward the target. The wanted behaviour is a hard snap each frame, with no smoothing. A test should pin that down directly instead of relying on how the game looks in play.

The test drives frames through `FrameDriver`. It places the target, runs one frame, moves the target, and runs another frame. Checking after the second move is the point: it rules out a follower that only reads the target once. Asserting exact `Vector3` equality, not closeness, rules out interpolation. The z value stays 0 in both positions. I reset `FrameDriver` before and after so the objects created here do not leak into other tests that count frames or find objects.